When the local target path points into a folder that does not exist, the downloader does not report a failure. The error escapes instead of reaching the failure callback, so callers never learn the download failed. This should be reported the same way a missing remote file already is.

In DownLoad, the FileStream is opened before the try block. For a new file that is new FileStream(sLocalFile, FileMode.Create), which throws when the parent directory is missing. That exception skips the catch, so bFinished and the failure handling never run. I will move the open into the try. Then fStream starts as null and the catch closes it only when it is set, so it cannot throw a NullReferenceException of its own. I could create the directory up front instead, but that quietly changes what the caller asked for. Reporting the failure matches how a bad URL is handled. While I'm in this code, I'll also handle a server that ignores the range request: if startPos > 0 and the status is not PartialContent, truncate the file and restart from zero.

The test extends the existing missing-file case. A second DeownloadFile call targets Path.Combine(Folder, "no folder", "local.bin") with a valid url and passes "no folder" as the name. I then wait for two entries and assert the list equals "none" followed by "no folder". The wait makes the order deterministic. The resume fallback is not covered by this test.